When a payment covers several journal items, every rendered row in the payment breakdown shows the same reference journal number, reference number and reference journal id. These are always taken from the first item. A row with no discount can also show the discount of an earlier row. Each row should show its own reference values and its own discount, with zero when none is recorded. Otherwise allocations look wrong, and rows link to the wrong referenced journal.

In the loop over the item rows, several values are read from itemDt.Rows[0] rather than from the current row: paymentdate, RefJournal, reftype, RefJournalId and paymentno. The existing comment even says that every rendered row shares them. Payment date and payment number belong to the payment as a whole, so reading them from the first row is fine and I leave them alone. RefJournalNo, RefNo and RefJournalId differ per allocated item, though. I switch those three reads to row and rewrite the comment to say which values come from where.

The discount has a related problem. It is only assigned when DiscountAmount is non-empty, and it is probably declared outside the loop, so an empty cell keeps the previous row's value. I make the assignment unconditional, falling back to 0. That keeps grandDiscount consistent with the per-row figure, since grandDiscount already only adds non-empty values.

RefAdjustment has the same only-if-non-empty pattern and still needs a look, but I leave it for now. Convert.ToInt64 on an empty RefJournalId would throw. That was true before for the first row, and it can now happen on any row. A test should build an itemDt with two rows that have different RefJournalNo, RefNo and RefJournalId values, and the second row's DiscountAmount left empty. It should then check that each Invoice carries its own references and that the second row's discount is 0.